The weapon inventory page throws a null reference error every frame while no 3D weapon model is present: before the loading coroutine has created it, or after it has been destroyed. The idle auto-rotation should simply do nothing until a model exists, instead of spamming errors.

In MainWeaponInven the idle branch runs every frame when there is no drag or touch. It sets f3DWeaponRotateAccumTime to Time.deltaTime times 5, which turns the model 5 degrees per second. It then calls obj_3D_Weapon.transform.RotateAround around objWeaponPosition's position. The existing comment already admits that this assumes a model exists. The reference is null until the coroutine spawns one, and probably again after the model is destroyed, for example when switching weapons. Every frame in that window throws.

I'll wrap the rotate call in a null check on obj_3D_Weapon. With Unity's overloaded equality, that check also catches a destroyed object. Reordering the coroutine or spawning a placeholder would add work and still leave the destroyed case open. The accumulator assignment can stay outside the check, since it is harmless. The drag branch probably touches the model too and still needs a look. A test should open the page before the model loads, and again after the model is destroyed, and confirm that no exception occurs and that rotation resumes once a model appears.